The update server client misbehaves in several ways. When the server answers with an empty body, when decoding a compressed answer fails, or when the server says to use the local XML and that file is missing, the call returns without releasing the response. Later requests to the same server can then stall. Posting to a server that is not running throws instead of returning -1 with an error message. A catalog fetched without compression is also never written to the file path the caller passes in. Every call should release its connection, report failures through its return value and error text, and save the fetched catalog.

In the post method, the request stream is opened and written before the try block. The try only covers GetResponse. If the host refuses the connection, the exception from GetRequestStream escapes, and the caller never gets the -1 and error text it expects. I want the stream opened and written inside the try, in a using block so it closes even if the write fails. Then a refused connection is probably handled by the same WebException handling as a failed GetResponse. That still needs a look, because the only catch I can point to here is the ProtocolViolationException one.

In the two download methods, HttpWResponse is closed on the normal path. But three early returns skip the close: ContentLength of 0, an exception while decompressing, and the "ALURC" header pointing to a local file that does not exist. HttpWebRequest allows only a few open connections per host. So one leaked response can make the next request to the same server wait until it times out. That is why an empty catalog breaks the fetch that follows it. I could restructure each method around a single finally. A smaller change is to close the response at each of these returns and set HttpWResponse to null. Setting it to null keeps any later null check, like the one in the WebException handler, from closing it a second time. Also, when a WebException carries its own e.Response, that object is separate from HttpWResponse, which is still null in that case. It has to be closed as well.

The uncompressed branch decodes ResultByteArray into the result string but never writes it to path. The compressed branch probably handles its own output. The plain branch should save the same bytes, so the file on disk matches what the server sent exactly.

Tests should cover three cases. First, serve an empty catalog, then the real one, and check that the second call returns content containing "<Driver", leaves the error empty, and leaves the saved file byte-for-byte equal to the served catalog. Second, post to an unused port and expect -1 with a non-empty error. Third, run the same empty-then-full sequence through the sibling driver-list client to show that its next request also still works.